The UI framework test and demo pages no longer build against the revised builder and progress APIs. The selector demos still pass an extra trailing argument, and the type of item being selected has to be clear from each call. These pages should compile again and show the same behaviour, so the framework can still be tried out through them.

The demo page sets up three selectors through AddSelector. Each one passes the Select method group, and two also pass a show callback, which calls DialogsServiceLocator.ObsoleteInstance.Info with demoClass.Caption, followed by a trailing null. The selector builder's signature has changed and the trailing argument is no longer part of the call I need, so I drop it. When the item type has to be inferred only from a method group and a lambda, C# probably cannot infer it reliably, and with the new overloads the call may be ambiguous. So I give the type argument DemoClass explicitly. That keeps the Get and Set bindings to SelectedClass1, SelectedClass2 and SelectedClass3 typed as before.

The sibling demo pages need matching fixes. AddTextBox loses its value argument and uses required where it used mandatory. AddMultilineTextBox drops the mandatory flag. AddLabel gets an extra positional argument. The ProgressUtil.Do and AddStep calls switch to positional arguments. A check should confirm that each page builds, that the three selectors still read and write their own fields, and that the third selector stays non-editable.